When a migration result XML file shows up, the status control waits a few seconds and tries once to load it. If the file is still being written or is locked, the load fails, the error is logged, and the result is never read. The control should keep retrying until the file loads or disappears. Re-enabling the main form at completion should also happen safely from the background thread.

Right now resultWatcher_Created sleeps 4000 ms, calls resultDoc.Load on e.FullPath once, and if that throws it logs the exception through ExceptionLogger.LogError and carries on with an empty XmlDocument. The watcher probably fires while the writer still holds the file, so a single attempt is fragile and a slow write means the results are lost. I'll wrap the sleep-and-load in a loop that breaks on success. On failure it logs the error and tries again, but it breaks out if File.Exists reports the file is gone, so a deleted file doesn't spin forever. The catch is still broad. A permanently malformed file that stays on disk would keep retrying every 4 seconds and log each time. I accept that for now, and it may deserve a retry cap later. A test should cover three cases: a file locked for longer than one wait still gets loaded, a deleted file ends the loop, and a successful first load breaks straight away.

Separately, in the completion path the code sets ObjectHolder.obj_MainForm.Enabled = true directly, though nearby it already marshals DisplayFinalReportTab through this.Invoke. That path probably runs off the UI thread. I'll route the enable through this.Invoke using the EnableMainMenu delegate type, which I still need to confirm exists and takes no parameters.